When the insert-parameter dialog is opened from the filter text box, the dialog form is created and shown modally, but it is never disposed once it closes. Each use leaves its window handle and resources behind until finalization. The dialog should be released promptly after use, whether the user confirms, cancels, or an error occurs. Inserting the chosen parameter must keep working exactly as it does now.

Right now the handler builds a dlgInsertParameter from ssFilterColumns, the workbook's persisted lstSSImportFilters and the visible sheet names, then calls ShowDialog. If the result is OK, it pastes InsertedParameter into txtFilter at the caret and gives the box focus. A form shown with ShowDialog is not disposed when it closes; the caller has to dispose it. Because nothing does, every open leaks the form's handle and controls until the GC gets to them, and that can add up in a long-running add-in session.

I'll wrap the construction in a using block and move ShowDialog and the OK branch inside it. That way disposal happens on every path: OK, cancel, or an exception, which the existing catch still handles. Disposing happens after InsertedParameter is read, so the pasted value is still available. A plain Dispose call after the if would miss the exception path, so using is the better choice. The unused result local can stay. A test should check that the dialog is disposed after both OK and Cancel, and that Paste still inserts the parameter at the caret and keeps the existing text.